After weigh-ins are imported from a watch, the main window reloads users and readings with its own hand-written sequence. That can drift from how the rest of the form refreshes users. The refresh after a watch import should match the form's normal user refresh, so the displayed data is consistent.

After a successful watch import, the code updates the current user's row. It then clears gridMeasurements.DataSource, calls Users.RefreshUsersDataset(0, "", "", True, True) and then SelectUser(), to mimic opening the database. That is an inline copy of a reload procedure. If the form's usual refresh path does more or less than this, the import path ends up in a different state from every other path. I want one routine that owns the reload, and the import should call it. I'm using RefreshUsers. The comment then only needs to say why the reload happens: so the rows carry the new values and row versions.

Before relying on it, I need to check that RefreshUsers still unbinds the grid and reselects the current user, or an equivalent. Otherwise the grid could keep a binding to stale readings. The branch itself stays the same: it runs only when weigh-ins were imported, and afterwards the temp file is deleted and the count message shown. A test should import a FIT file and check that the grid shows the new readings for the current user. It should also check that the user's row holds the updated values, so a later save does not hit a row-version conflict.